The designer setup for FilterMain in ControlsV5 is full of casts that add nothing. Each child is cast to Control before it goes into a Controls collection, and the tag icon from Properties.Resources is cast to Image before it is assigned. This clutters code that people read and edit. It is part of a wider readability pass across the controls library. The wanted outcome is cleaner initialization code with the same layout, the same images and the same behavior as today.

The InitializeComponent-style setup for FilterMain currently casts every child to Control before adding it. That covers checkBoxTag, checkBoxContact, checkBoxDate and filterLabel going into panel1.Controls, and panel1 and panelDivisionLine going into the form's own Controls. It also casts Properties.Resources.tagsIcon to Image before assigning it to checkBoxTag.Image. The child fields are Panel, CheckBox and Label types, so each one already converts implicitly to Control. The resource property is probably typed as Bitmap, which converts implicitly to Image. The casts change nothing at runtime. They are only noise.

I am removing just those casts. I leave the (byte)204 in the Font constructor as it is, because that argument is a byte gdiCharSet parameter and 204 is an int literal. I also keep the order of the Controls.Add calls exactly as it is, because z-order and docking depend on it and panel1 is docked to the Bottom. The same pass elsewhere renames unclear fields and locals and swaps hand-written event accessors for field-like events. This file only needs the casts gone.

There is one edge case to check. If tagsIcon turns out to be typed as object and not Bitmap, dropping the cast will not compile, so the build will tell me at once. Beyond a clean build, a quick check should confirm two things: the filter panel still shows the three check boxes and the label in the same places, and the tag check box still shows its icon.